When a lab result detail on an order is changed, the row in sj_fybj_yzjl_hyjc_mx is updated in place, but the change log in rz_sj_fybj_yzjl_hyjc_mx probably does not show both the earlier and the new value. Audits need every recorded result kept.

The existing test already checks that saving a result for order yzyz06 sets process to 已完成, records the executor and reviewer, and leaves jg at 1.30 for detail yzmx61. I infer that 1.12 is the earlier value of that detail, but that still needs a look in the seed data. The log table rz_sj_fybj_yzjl_hyjc_mx is not checked anywhere here, so losing the old value would go unnoticed. The log write probably needs a look, or a fix, in the handler that saves lab details.

The log may be written after the save returns, so a plain Sql check could run too early. I will use SqlSoon with the expected text, which probably retries until that value shows up. The log query sorts jg inside a subquery before group_concat. That keeps the result stable, so the test can expect exactly 1.12,1.30. The assertion fails if either value is missing, or if the log holds any other row for that sjid.